The ironlouse animation controller does not build: its three charge callbacks are marked as overrides even though the base they would override probably declares no such methods. It should still react to charge changes and resets by refreshing its current animation.

IronlouseAnimationController extends MonsterAnimationController and implements the attractor listener interface. It declares OnChargeChange, OnChargeReset and OnChargeableChange with `override`. The first two call UpdateCurrentAnimation; the third is deliberately empty because chargeability has no visual variant. The virtual versions of these hooks sit on SceneBehaviour, and I expect MonsterAnimationController does not derive from it, so `override` has nothing to bind to. That still needs a check.

Rather than adding virtual stubs to MonsterAnimationController just to satisfy the keyword, I make the three methods plain public methods. They then implement IAttractorListener directly, the same way Glow does, and the Attractor still reaches them through the interface. The method bodies stay the same. I also need to look for other controllers under MonsterAnimationController that use `override` for these hooks. A test should confirm that a charge change or reset refreshes the playing animation.